The comment above the licence-expiration popup check says the popup is suppressed only when a licence stays expired. The popup is also held back in other unchanged-status cases, so the comment misleads anyone working on notification behaviour. It should describe when the popup actually appears.

When the stored licence row matches the incoming licence type, the code reads the stored expiration status into licenseExpirationStatusOld. If the incoming status equals the stored one, it then tests further conditions, starting with whether the old status is Expired, joined by an OR to more checks. The comment claims suppression happens only for the unchanged expired state. That ignores the other branches of the OR, which probably cover a status the user has already dismissed or that has already been shown today. A reader trusting the comment would misjudge when users see the popup.

I am rewriting the comment rather than the logic, because the conditions are the intended behaviour and only the wording is wrong. The new text keeps three points: the stored status must be unchanged, an expired licence is suppressed, and an already dismissed or today-shown status is also suppressed. A change of status still shows the popup, as before. Because only the comment changes, there is no behaviour to test here. I still need to check that the remaining OR branches really match the dismissed and shown-today wording.